There is no test that saving a rule package fetches the server's latest copy and updates the cached entry in the manager's package list. We want one. It should also check that the cached entry keeps the deploy state the list already held when a package is saved in the Development state.

The fake server helper can answer only one call at a time through Answer, which returns the request text. It also has the list builders Infos and Info, used by FirstAnswer. A save goes out as updateRulePackage and is followed by getLatestRulePackage, so the test needs two replies in order and both request texts back. I'm adding Sequence, which calls Answer once per body on a background task and collects the requests in an array. I'm also adding Package, which wraps a rule-package return element (Id, Name, Description, VersionState) in Response for a given method name. That lets the test write each reply in one line instead of building the XML by hand.

The test loads a list with Alpha in Production and keeps the cached object. It saves Alpha as Development with an edited description while the server replies "saved" to both calls. It should pin down that the first request is updateRulePackage and the second is getLatestRulePackage. The ref package and the cached entry should both end up with description "saved". The cached VersionState should stay Production, and two Updated events should fire. The manager's save path probably needs a look to confirm it behaves this way.